Two local flags in the settings tab code have names that hide what they mean. In `MakeRoom`, the flag that holds whether the PoV theme is active is called `boxed`, while the field it is compared with and saved into is `rowPov`. In `LateUpdate`, the flag that says the mod is on and the settings screen is showing is called `us`, which reads almost the same as its neighbour `ours`. I want both renamed to say what they hold, with no change in behaviour, so the tab and room logic is easier to follow and harder to misread.

In `MakeRoom` the first thing read is `PovTheme.Active`, stored in a local called `boxed`. That value decides several things. It decides whether the saved row is put back because the theme changed, by comparing it with `rowPov`. It decides whether the row is lifted by `ThemeTabLift`, whether the layout spacing is widened to at least `ThemeTabGap`, whether a missing layout group is logged as a warning, and whether label margins get `ThemeTabMargin`. It also decides whether the title sibling is looked for. The name `boxed` probably describes how the tabs look under the theme, not the fact being tested. That makes the line `rowPov != boxed` look like it compares two different ideas, when it is really "theme then versus theme now".

I'm renaming it to `pov` so it matches `rowPov` and `PovTheme`. The comparison then reads as the same property at two times. Every use is inside this one method, so it is a purely local rename. I considered `themed` or `povActive`, but `pov` pairs most directly with the existing field name, and the comments already talk about "a theme change".

In `LateUpdate`, `us` is true when `Plugin.Enabled.Value` is set, `Settings.instance` is non-null, and its game object is active in the hierarchy. `ours` is `us && SettingsWindow.IsOpen`. Having `us` next to `ours` is the real hazard here. At a glance `!us && SettingsWindow.EmbeddedOpen` and `us && !ours` are easy to confuse, and `us` says nothing about the settings screen. I'm calling it `settingsShown`.

Strictly, it also includes the mod-enabled check, so `settingsShown` is slightly broader in meaning than the expression. The alternative `modAndSettingsShown` is clumsy, though. The nearby comment already explains that the embedded panel closes when the mod is off or the settings aren't showing, so I'm accepting that small looseness. I'm leaving `ours` as it is. Its meaning, that our window is the open one, is fine once its partner has a clear name.

Every reference has to move with the rename. In `LateUpdate` that means the `ours` definition, the `CloseEmbedded` condition, the `TabHandler` lookup guarded by the flag, and the `wanted` expression. In `MakeRoom` it means the restore check, the `rowPov` assignment, the anchored position, spacing, warning, margin and title conditions. Both are locals, so nothing outside these methods can refer to them and no other file needs touching. I should still check that no nested lambda or local function captures either name. The new names must not clash with existing fields either; I should check that `pov` and `settingsShown` aren't already members of this class, because a local shadowing a field would compile and quietly change what later reads see.

Since this is meant to be behaviour-neutral, a test should show that nothing observable changes. With the theme active, the row should still shrink by `Room`, shift left by `Room * pivot.x` and lift by `ThemeTabLift`, and spacing should be widened to at least `ThemeTabGap`. Switching the theme off while the same row is wanted should still restore the saved size and position before re-applying. On the `LateUpdate` side, closing settings or disabling the mod while an embedded panel is open should still close it. Mostly, a clean compile and an unchanged in-game look are the real check.